The paper-template form has several routines whose local variables have names like `s`, `ss`, `str`, `fm` and `i`. The names do not say what they hold: a knowledge-point string, a base template name, a store id, a file stream or an available-question count. This makes the knowledge-point, template-naming, import/export, node-removal and question-count code harder to read and review than it should be. I'd like these locals to have names that describe their contents, with the form behaving exactly as it does today. Only readability should change, not any behaviour.

The form has a handful of small helpers that all reuse throwaway names. `GetQuestionKnowledge` builds its result in `s`. That value is either the global selection from `ucKownPoint12.GetKnowpointString()` when the row text is "(同全局设置)", or the checked items of `clbKnowPoint` joined with commas and trimmed with `TrimEnd(',')`. `SetQuestionKnowledge` takes a parameter `s`, splits it into `ss`, and compares each `str` against the list items. `GenNewModeName` keeps the bank name plus "试卷" in `s` and a counter in `i`. The import and export handlers both call the `FileStream` `fm`. `TreeViewRemoveNode` stores a row's `StoreId` in `s` so it can find the matching tree node later. The available-count check keeps the result of `pml.GetEnableQuestionCount` in `i`. None of this is wrong, but the reader has to trace each `s` back to where it was assigned before knowing what it is.

The fix is to rename only. I'll use `knowPoints` for the knowledge-point string in both the getter and the setter, so the two read as a pair. I'll use `name` for each split element, `baseName` for the template prefix, and `fs` for the file stream in import and export. `storeId` goes in `TreeViewRemoveNode`, and `enableCount` goes in the count check. In `GenNewModeName` I'm keeping `i` as the suffix counter, because it really is a plain counter and its use is obvious from `return baseName + i.ToString()`.

In `SetQuestionKnowledge` I'll also drop the intermediate `ss` array and iterate `knowPoints.Split(',')` directly in the `foreach`. The split still runs once, the element order is the same, and the inner loop over `clbKnowPoint.Items` is unchanged. An empty input still produces a single empty element, which only matches a list item whose text is empty, just as before. I thought about other tidy-ups the code seems to invite while I'm here: `using` blocks around the file streams, or building the knowledge string with `string.Join`. I'm leaving them out. This should stay a pure rename that can be checked by reading, and any behavioural tidy-up can be reviewed on its own.

The renamed locals need care at their edges. `SetQuestionKnowledge` changes its parameter name, so I should check that no caller uses a named argument `s:`. That is probably not the case, but I'll search for it. The import and export handlers are separate methods, so reusing `fs` in each cannot collide. In the import handler, the stream is created before the `try`, and the `finally` closes `reader` and then the stream. That order stays as it is, with the new name in both places. In `TreeViewRemoveNode`, `storeId` is still reset to "" for each mode id before the row scan, so a mode id with no matching row still compares against an empty tag as it does today.

Nothing else in the file should need to change. The comments describing these routines still hold. They talk about behaviour, such as inheriting the global selection, the "···" marker, counting templates whose names contain the base name, and refusing an import with an existing ModeId. None of them refer to the old variable names.

Since behaviour must not move, a test should pin down the current outputs. `GetQuestionKnowledge` should return the global string for "(同全局设置)" and "A,B" when A and B are checked. Feeding that string to `SetQuestionKnowledge` should re-check the same items and show "···". `GenNewModeName` should give "化学试卷3" when "化学试卷1" and "化学试卷2" exist. An exported template should import back unchanged. Removing a template should drop both its data row and its tree node. The "题库中可用题目不足" error should appear exactly when the available count is below `numQuestionNum.Value`.